The lineup screen still relies on old, scattered UI helpers: a named transition to show the lineup view and a one-off warning routine for an incomplete batting order. Move both onto the shared view and message-popup API the rest of the game is converging on, so navigation and warnings behave consistently.

Right now, after loading a lineup in the fallback path, the code calls UIManager.Instance.GoTo<LineupView>(). When a fielder save is refused, it calls HRBallUIManager.Instance.OpenBigTextWarning("lineup_error05"). That refusal happens on the Fielder tab when fewer than Builder.MaxLineupPlayersCount lineup players have an id above 0. Other screens are already moving to a common pattern: they fetch a view with View<T>() and call Show(), and they route messages through HRBallUIManager.Instance.MessagePopup.Open. The old helpers are probably being retired along with them, so this file should follow.

I only change the calls. The loadedLineup and loadedLineupType assignments, the save guard's condition and the yield break stay exactly as they are, and the "lineup_error05" key is passed unchanged. It is worth confirming that MessagePopup.Open resolves that key the same way the big-text warning did. A test should pin down two things. First, an incomplete fielder lineup opens the message popup and leaves Loading unset. Second, the fallback load shows LineupView.